Several MonoBehaviours put an if-statement and its body on one line inside braces, for example in WeaponBarrelSpinHandler, GunMuzzleFlash and the water collision handler. That breaks the brace style used elsewhere and makes these bodies harder to read, extend and step through in a debugger. Bring them in line with multi-line braces, with no change in behaviour.

In WeaponBarrelSpinHandler.Update the IsSpinning check and its transform.Rotate call share one line. In GunMuzzleFlash, the inner check that hides Flash once RemainingFlashTime reaches zero or below is also written inline. The water collision handler has the same pattern in its Update, OnTriggerEnter and OnTriggerExit. This is only a style problem. Nothing runs wrongly, but a one-line block is easy to miss when someone adds a second statement, and a breakpoint cannot sit on the body by itself.

I'll expand each block so the condition sits on its own line and the braces each take their own line with the body inside, matching the surrounding Allman style. I won't drop the braces, and I won't touch any conditions, comparisons such as <= 0.0f, or the order of calls, so the behaviour stays identical. Other scripts probably have the same one-line pattern and still need a look. There is nothing new to test, since existing play behaviour should not change, and a compile check is enough.